The application has no localized text for classifying survey points by control type. Wherever a point's role is picked or shown, the UI needs proper labels for these cases: elevation control, plane control, plane plus elevation control, two-dimensional control, three-dimensional control, two- plus three-dimensional control, and "not a control point". Today these would have to be hard-coded in Chinese or left out, which breaks the pattern of keeping all user-facing text in the resource file. The labels should come from resources so they show up correctly and can be translated like the rest of the interface.

The strongly typed resource class in MELROTOR.Properties exposes each localized string as an internal static property. Every property's getter calls ResourceManager.GetString with the matching key and resourceCulture. Right now it has entries like strElinum, strNotice, strPhaseCenterHeight, strTime and strTriple_, but nothing for control-point categories. Code that needs those labels has no typed accessor to call.

I'm adding seven properties that follow the existing pattern exactly: strElevationControl (高程控制), strPlaneControl (平面控制), strPlaneElevationControl (平面+高程控制), strTwoDimControl (二维控制), strThreeDimControl (三维控制), strTwoThreeDimControl (二维+三维控制) and strNotControl (非控制点). Each one gets the usual summary comment quoting the default text. I place each property alphabetically among its neighbours, the way the designer orders them. Hand-coding the strings in the consuming forms is the alternative the surrounding code argues against. Everything else here goes through ResourceManager, and bypassing it would put these labels outside localization.

These properties only work if the .resx file really contains the seven keys with those exact names and values. A missing or misspelled key makes GetString return null silently, with no exception, so I need to check the spelling carefully. If there are culture-specific .resx files, they probably need entries too, or those cultures fall back to the neutral text. The code that shows these labels, probably a point-type selector or grid column, also still needs a look, so it uses the new properties instead of literals.

For testing, I'd check that each new property returns a non-null, non-empty string under the default culture and matches the expected Chinese text. That catches key mismatches between this class and the resource file. A quick look at the UI element that lists the control types should confirm all seven options appear with the right labels.